When a configuration file sets DeleteDatabaseBehaviour on one schema element but leaves it out on another, such as a Table element, the element that omits it overwrites the shared setting with its default. Only elements that actually name the attribute should change the shared value.

Today PostDeserialize unconditionally calls SetCommonDatabaseScriptConfig(this, EntityProviderConfig.GetDatabaseScript().GetSchema()). That pushes this element's DeleteDatabaseBehaviour into the shared schema config even when the file never mentioned it. In that case the element holds only the value the constructor seeded, and that value clobbers whatever another element in the same file set. The Table element derives from this class, so it runs the same path. Which value wins then depends on element order in the file.

I record whether the attribute is present by overriding DeserializeElement. There I check reader.GetAttribute("DeleteDatabaseBehaviour") before calling the base. PostDeserialize applies the value only when that flag is set. I don't want to compare the value against the default instead, because an explicit default in the file must still be honoured. The DB2 table element's comment needs a tweak, because it calls base.PostDeserialize first. It still overwrites its tablespace names unconditionally, and that stays as is. A test should cover two cases. When a schema element sets a non-default behaviour and a later Table element omits it, the schema value survives. When the Table element sets it explicitly, including to the default, that value takes effect.